When transfers to the same counterparty are merged in the bank export, invoice numbers from an earlier group carry over into the next group. The next group's export row then shows the wrong invoice list. Each merged group should show only its own invoice numbers.

A02 writes one export row for the accumulated transfer. In the merge branch it shows the "Połączono przelewy" message, and only after that does it reset lp, kwota and x to 0, 0 and 1, because the message still reads lp and kwota. nr_fak is not reset there. Invoice numbers appear to be appended to nr_fak as transfers accumulate, so whatever the previous group collected stays in the field and leaks into the next group's row. The updated summary ties this to the KEF and KEZ cases. I still need to check where those append to nr_fak, to confirm each group starts by appending and never by overwriting.

The fix is to clear nr_fak to an empty string together with the other accumulators, after the message. I am putting the reset in A02 and not at the place where nr_fak is appended, because A02 is already the single point that closes a group. Splitting the reset logic across two places would make it easier to get out of step. I also update the doc comment so it states that nr_fak is left empty for KEF and KEZ.

A test should export two consecutive merged groups with different invoices. It should check that the second row contains only the second group's numbers, and that the message for the first group still shows the correct lp and kwota.